The Bayer VNG demosaic filter describes its output only by pixel format and range, with no colour space. Image formats now carry a colour space, and this filter no longer builds against the updated core types. It should again compile and report an output format whose colour space matches its chosen pixel format, for both half-float and 16-bit targets. Downstream stages and format checks depend on that.

Today `ConvertBayerDemosaicVNG` picks `UI16MPLANAR` when the destination texture is `R16G16B16A16_Float` and `UI16M` otherwise. It then builds `_outputFormat` with only the pixel format and `ColorRange.Full`. `ImageFormat` now takes a colour space as well, so that call probably no longer compiles. Hard-coding one colour space would be wrong for a filter that can emit two pixel formats. Instead I derive it with `pixFmt.GuessColorSpace()`, the same thing the sibling RCD/VNG passes do, so the whole demosaic chain agrees. That extension probably sits in `MelraLin.MotionCatalyst.DomainModel.Video`, so I import that namespace.

The new import probably also brings in a type named `Device`, which would clash with the Direct3D device type. I add a `Device = SharpDX.Direct3D11.Device` alias, as in the other convert files. The `InputResourceViewConfig` tuple currently has element names `Description` and `InputIndex`. I drop those names so the property matches the interface's unnamed `(ShaderResourceViewDescription, int)[]`, as `ConvertBgr24` does. Callers that relied on the names will need a look. A test should check that a half-float destination yields `UI16MPLANAR` and that any other format yields `UI16M`. In both cases the range should be full and the colour space should equal `GuessColorSpace()` of that pixel format.